Callers written against the standard MessageBox.Show signature (owner window, text, caption, buttons, icon, default result) cannot call ChromaCamMessageBox the same way. They have to be rewritten by hand. The custom message box should accept that same call shape, so existing MessageBox call sites can move over unchanged.

ChromaCamMessageBox already has Show overloads. One takes an owner window and a priority. Another takes text, caption, button and icon with defaults and uses priority 0. None of them matches MessageBox.Show(Window, string, string, MessageBoxButton, MessageBoxImage, MessageBoxResult), which takes a default-result argument. I want an overload with exactly that parameter list that forwards to the existing owner-and-priority overload with priority 0. That keeps the behaviour the same as the other default-priority path.

The form's Enter key always confirms with OK or Yes, so the defaultResult argument has nothing to drive. I accept it and ignore it, and I say so in the doc comment rather than pretend to honour it. The return type stays the Forms DialogResult that the form sets. Call sites that compared against MessageBoxResult probably need a look. A test should confirm that this overload resolves, and that it returns the same result as the priority-0 call for each button set.